The XML exchange upload has two problems. First, the FTP login and password are written directly into every upload call, so changing the account or using a different one per installation means rebuilding the program. They should come from the application configuration, under the settings FTP_UPLOAD_USER and FTP_UPLOAD_PASSWORD. Second, the final summary can be wrong. A failed day only pops a warning and is left out of the summary, so the summary can still say everything succeeded. A failure while sending customers or suppliers escapes before any summary is shown. Every failure should appear in the summary.

Every sender in this class (turnover, customers, suppliers, records, wholesale invoices, in/out documents, with and without details) ends by calling ftp.Upload with the same two string literals as user and password. The empty checks differ from sender to sender, but the credentials are identical at all of these call sites. Because they are fixed in the code, an installation that uses a different FTP account cannot be served without a rebuild. Keeping them in the code also means they travel with the source.

I will read both values from System.Configuration.ConfigurationManager.AppSettings under FTP_UPLOAD_USER and FTP_UPLOAD_PASSWORD, at every upload call. I thought about a small helper or a pair of fields to avoid repeating the long expression. I decided to keep each call self-contained so the senders stay independent and the value is read when the upload happens. The edge case is a missing key: AppSettings then returns null, and I still need to look at how Utils.FTPutils.Upload behaves with a null user or password. The configuration file for the deployed application needs both keys. That lives outside this class and needs a look.

The second problem is in the method that loops from the start date to f.datumDo one day at a time. Each day's sends sit in a try, and a failed send appends a line to poruka. The code after the loop treats an empty poruka as "all sends succeeded". The catch, however, only calls Konstante.porukaUpozorenja and logs with loggerAlmeNix.Debug. It never touches poruka. So if a day throws partway, the user sees a warning for that day and then a summary that can claim full success. I will append "\nXML razmjena: " plus the exception message to poruka in that catch, and reword the comment to say the warning is also kept for the summary.

Customers and suppliers are sent once after the loop, and they sit outside any try. An exception from PosaljiStrankeUXML or PosaljiDobavljaceUXML leaves the method before the summary is built, so the results already collected for every day are lost. I will wrap both calls in one try whose catch matches the daily one: warn, log, and append to poruka. The success and failure lines for STRANKE and DOBAVLJAČI stay as they are.

I chose one shared try over two separate ones so it matches the daily loop, where an exception stops the remaining sends of that unit. The consequence is that a throw from the customers send skips the suppliers send. The summary shows that this happened through the exception message, but it does not say separately that suppliers were skipped. The daily loop has the same limitation, so this keeps the two consistent.

A test should pin down three things. A send that throws on one day makes poruka non-empty and includes that exception's message, while the following days are still attempted. An exception from the customers send still leads to the summary instead of escaping the method. The upload receives the user and password from configuration, meaning that changing FTP_UPLOAD_USER or FTP_UPLOAD_PASSWORD in the settings changes what is passed to ftp.Upload.